When players run out of lives, the buy-lives window gives them only two paths: refill all lives for coins, or read that they don't have enough coins. Players without coins have no way back into play. They should also be able to watch a video ad and receive one life for it. The window should close once the ad has given the life. Its closing callback should still run as it does today.

Today BuyLivesWindow has one action, BuyButton. It subscribes in OnEnable and unsubscribes in OnDisable. Pressing it either refills every life at LIVES_PRICE through UserDataHolder, or writes the not-enough-coins message into Message. The ad flow already exists elsewhere: AdWindowController is initialised with an AdRewardResults value and calls back with the result and whether the ad finished, and the coins reward already pays out through it. So I want to reuse that controller with AdRewardResults.Lives rather than grant a life inside the window. That keeps every ad reward in the one reward path. I still need to confirm that the Lives branch there really adds a life.

I'll add a tk2dUIItem VideoButton and hook and unhook its OnClickUIItem next to BuyButton, so the handlers stay symmetric. The handler spawns an AdWindowController on a new GameObject. It calls CloseWindow only when the ad reports finished, so the window closes and the callback fires. An unfinished ad leaves the window open so the player can still buy or try again. The window's prefab needs a child named VideoButton wired to the field. The end-moves window gets the same button, with a moves reward that gives the level three more moves.

A test should drain the lives by starting five battles and open the window with a retry reason. It then clicks VideoButton and then the ad's button, and waits for the callback. It should check that exactly one life is present, the window is closed, and no exception was logged.